Some OFX files write a transaction amount with a comma separator and only one decimal digit, for example "<TRNAMT>-1234,5". These are parsed with the en culture and come out wrong. Such amounts should be read as pt-BR, like "-1234,56" already is, so imported values are correct.

The TRNAMT parsing in this OFX reader strips the closing tag and then picks a culture by checking the character three positions from the end. A "." there selects en, a "," selects pt-BR, and anything else falls back to en. That heuristic assumes exactly two decimal digits. For "-1234,5" the third-from-last character is a digit, so the code falls back to en. Under en the comma probably reads as a group separator and yields a wrong magnitude.

I'll add one more branch after the existing two. It checks for a comma second from the end and selects pt-BR. I'm not rewriting the heuristic, so the current cases keep their behavior. I'm also not adding a matching dot check, because en is already the fallback. A string of fewer than three characters would make the existing Substring call throw, and this change doesn't affect that. I'll update the comment too. Tests should cover "-1234.56", "-1234,56" and "-1234,5", which should parse as -1234.5.